The monitor table data file component was reworked, and several of its methods now have different names. This library's pre-error and offline frame code still calls the old ones, so it no longer builds. It needs to use the reworked API with exactly the same behaviour as before. That covers reading the conversion table, reading the common and unit-specific pattern tables, and looking up a unit's pre-error table file name when choosing how to build offline frames.

Today this file calls three methods on this.MtNetPack.MonDataFile. The first is GetMonConvTbl(unitAttribute, Edition), which gives the conversion table. The second is GetMonPatternTbl, called once with only the edition for the common patterns and once with fileName for the unit's patterns. The third is GetMonTxFlameFileName(unitAttribute). The offline builder compares that file name with "" to decide whether to call CreateOfflinePreErrorFrameTable2. A later method uses IsNullOrEmpty on the same name and returns it when one is found. The loader now exposes these as LoadConv, LoadPattern (both overloads) and GetPreErrorFileName. The old "TxFlame" name was unclear anyway, because the value is the pre-error table file name. The operation monitor code has already moved to the same loader vocabulary, for example BCheckMonitorTableFiles and SearchGraphDispTable.

I could keep the old names as forwarding wrappers on the loader, but that leaves two names for every call. Since every caller is being moved, I'll just rename the calls here and leave the arguments, the empty-string check and the IsNullOrEmpty check as they are. That keeps behaviour equal only if the new methods return the same tables and names as the old ones, which I still need to confirm in the loader. Any other callers of the old names across the project also still need a look.

A test should cover three things. A unit with a pre-error file name must still take the CreateOfflinePreErrorFrameTable2 path. A unit without one must not. The fallback lookup must return that same name. It would also help to check that the conversion and pattern tables read for a known unit are unchanged.